In the form tests for the video output setting, video output timing and bitmap list dialogs, some assertions run inside the callbacks that drive modal forms. When one of those checks fails, the exception is thrown inside the form handler and not on the test's own path. The test can then hang, or it can report a confusing error instead of a clear assertion failure. I want each check to run after the dialog flow has finished. A wrong value should then fail the test cleanly with a readable message, and no form should be left open.

Right now, three tests in MissingFormsTests call Assert from inside the lambdas passed to OnForm. In the output setting test, the grid's clmFormat cell is compared to STR_HDMI444 inside the frmVideoOutputSetting handler, before l.Close(). In the output timing test, the OutputTimingStrip text is checked inside the nested frmVideoOutputTimingEdit handler, and the clmAspect cell is checked in the outer handler. In the bitmap test, gSetFlag(26) is checked inside the frmBmpList handler. All of these run while a modal form is shown. If an assertion throws there, l.Close() is skipped and the exception travels through the message loop of the modal dialog. I probably can't count on it reaching the test thread as a normal failure, and the dialog may never close.

My fix is to only record values inside the callbacks and to assert after StandIn.Click returns. For the output setting test I declare a format variable as Object next to edited, store the cell value in it, and compare it after the existing EndsWith check on edited. For the bitmap test I add a flagged Boolean and set it from gSetFlag(26). Each callback then only interacts with the form, stores its values and closes, so Close is always reached whenever reading the values succeeds.

The timing test already uses a done flag with WaitFor, so the flow there probably doesn't finish synchronously when Click returns. I could keep done and add capture variables too. It is simpler to let the captured aspect work as the completion signal: WaitFor(Function() aspect IsNot Nothing). I need to be sure the cell value can't be Nothing when the callback has run normally. If it were, the wait would hang or time out. But the test expects "16:9", so a Nothing value is a failure either way. The strip text is stored into a String from the nested edit form, and I assert it against "" after the wait.

I keep the variables typed as Object where they hold cell values, so Assert.Equal compares the actual cell contents the same way it did before and no conversion hides a mismatch. The checks that already ran after Click stay where they are and keep their order: the @GDM value, the LoadOutputTiming checks on gOutputTiming, and the @GBB and @GZP values.

The assertions themselves don't change, so the tests still check the same expected values: the HDMI444 format string, an empty strip text, a 16:9 aspect and flag 26 being set. The only difference is where a failure shows up. It now appears as a plain assertion failure on the test's path, after every dialog has closed.